Reports built in this module apply only the branch-level restriction to their queries. The personnel-attribute restriction (introducer, customer service, customer-service manager, staff) configured in the back office is computed but never reaches the SQL. A logged-in user can therefore see records for people outside their allowed attributes. In some permission cases the conditions are also left incomplete. Every report query should honour both restrictions. Separately, when an error occurs, reading the line number out of the stack trace can fail on its own, so the real error message is lost instead of reported.

The method builds two filter fragments before running its queries. lcbranchcondtion holds the branch restriction and lcdear2condtion holds the personnel-attribute restriction driven by gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter and related flags. Each is built in a loop with an inner check. When the check matches, the loop appends StringTable.GetString(400) and breaks. When the check fails, nothing is appended at all. So the fragment ends in a different state depending on which path was taken. I want both fragments to end the same way whatever the outcome. My plan is to give each of those inner checks an else path that appends the same GetString(400) fragment. I am not inventing a separate terminator. Reusing the fragment the matching path already uses keeps the two paths consistent.

The bigger problem is that lcdear2condtion is never used. The report queries at four points concatenate only lcbranchcondtion into lcSqlcommand. In three of them it first goes through a Replace of GetString(181184) with GetString(570934) or GetString(609087). The fourth query appends it raw after gcFirmnumber. The whole personnel-attribute computation is wasted, and that is why users see people they should not. The simplest fix that follows the existing structure is to concatenate lcbranchcondtion and lcdear2condtion wherever the branch condition is used now.

Where a Replace is applied, I will apply it to the combined string rather than only to the branch part. I need to confirm that the substitution is also right for the dealer fragment. It is probably a table-alias or column-prefix adjustment that both fragments share, but I should check this against the string table rather than assume it. Where the branch condition is appended raw, the dealer condition is appended raw too, which matches that query's current handling.

An edge case: when no attribute filter is active, lcdear2condtion should stay empty, so those queries come out as before. I should check where it is initialised so that concatenating an unset value cannot inject anything. I also need to check that the fragment starts with the right connective to sit directly after the branch condition. Since both fragments are built the same way and both now end with the GetString(400) fragment, joining them should produce well-formed SQL. Each of the four query sites still needs a manual look, though.

The error handler pulls the line number with IndexOf on GetString(13644) plus a fixed offset of 6, then takes the substring to the end of the stack trace. That only works if the number is the very last thing in the trace. With more frames or trailing text, Convert.ToInt32 throws inside the catch block and hides the original error. I will use a regex for ":line " followed by digits and take its first capture group. That reads the number from the first matching frame, whatever follows it. The guard still uses the GetString(13633) pattern. If that pattern can match when ":line" is absent, the capture would be empty and the conversion would still throw. It is worth checking that the two patterns agree.

Tests should cover a few things. First, a user with a personnel-attribute filter sees only records in their allowed attributes, in each of the four report queries. Second, with no filters active the queries and their results do not change. Third, the else paths make the conditions well-formed both when the inner check matches and when it does not. Finally, a stack trace with several frames gives the first frame's line number instead of throwing.